Print jobs for the "GS3-P und 5-L" forms are still queued in a separate `rechnungsdruck` table. The other print jobs are moving into the `rechnung` table. These jobs should land there too, with sensible defaults, so they are picked up and printed through the same path as the rest.

Right now this loop takes the ID from the first cell of each selected row into `IDNummer`. It then builds an insert into `rechnungsdruck (datum, art, nr)` from the date string, a decoded fragment, the ID and a closing decoded fragment. I am keeping the value-building part exactly as it is, decoded fragments included. I only change the target to `rechnung`, and the old date, type and number map onto `Datum`, `rechnungsart` and `Kunde`. The fixed leading values go first: `geschaeft` = 'GS3-P und 5-L', `versandfertig` = 'false', `bezahlt` = 0, `bezahltebox` = 'Ne', and empty `rechnungsnummer`, `rechnungsjahr` and `ps`. This matches what the other ContractForm parts will write for Preislisten, Klarsichthüllen and Laufzettel.

These rows carry no address of their own. The invoice and reminder print forms are switching to `ISNULL(r.name, k.name)` and similar for the address fields, so they should probably fall back to the customer record. Any code that still reads or clears `rechnungsdruck` for this job type needs a look. A test should insert for a selected row and check for a `rechnung` row with `geschaeft` 'GS3-P und 5-L', `Kunde` equal to the ID, and the fixed defaults.